The EB208 evaluation-criteria report lists the wrong criteria. Each subject's criteria are filtered by comparing their academic-period key with the term the user picked, not with the active academic year period. As a result, subjects and domains vanish or belong to the wrong year. The percentage shown beside each domain's criteria also does not come from the criteria's plain weights. The report should list the criteria of the active academic year, for one module or all modules, and show each domain's total as the sum of its criteria's weights. Schools use this printout to publish their assessment rules, so it has to be right.

Today the report builds `disciplinasComCriterios` by filtering the criteria tuples on `x.IDPeriodoLetivo = packet.IdPeriodo`, and also on `IDModulo` when only one module is wanted. It then groups them by `IDDisciplina`. The same filter appears again in the semester branch over `criteriosDeAvaliacaoPorSemestre`, and once more when `dominiosDaDisciplina` is taken from `criteriosDaDisciplina`. `IDPeriodoLetivo` names the academic-year period the criterion belongs to. `packet.IdPeriodo` looks like the evaluation term the user chose (1, 2, 3). So the comparison most likely matches the wrong kind of key. That would empty the dictionary or pick up criteria from an unrelated year, depending on how the numbers happen to line up. The packet already carries `AnoLetivoPeriodoAtivo`, and that is the value these criteria should be compared with.

The fix is to use `packet.AnoLetivoPeriodoAtivo` in all five places that filter on `IDPeriodoLetivo`: both branches of the normal path, both branches of the semester path, and the domain lookup per module. I don't want to change just one path. The comment before the domain lookup says a module whose criteria all belong to other periods still gets a row with an empty list. That behaviour stays, but "other periods" now means other academic-year periods, not other terms. The grouping comment still holds: every group has at least one item, so the later `.First` calls keep working.

The domain percentage needs the same kind of care. Right now `porcentagem` sums `x.PesoDoPeriodo` across `criteriosDoDominio`. A few lines further down, the code reads `itemCrit.PesoDoPeriodo(1)` with a term index to fill `Peso1` and the per-term columns. So `PesoDoPeriodo` is a per-term value, and summing it without a term index does not give the figure the comment describes. The comment says weights 20 and 15 show as "(35.00%)" on both rows, which is a sum of plain weights. Summing `x.Peso` matches that. I'm leaving the per-term columns as they are, because they are meant to be per term.

The semester check calls `EscolaUsaSemestres(packet.AnoLetivo)` unqualified in two places: once to choose `TipoOrganizacao.JardimInfancia`, and once to load `ConfigTurmaAvaliacaoSemestres` for `idOrganizacao`. The helper appears to live on `SingularCases`, so I'll qualify both calls as `SingularCases.EscolaUsaSemestres`. That way they clearly resolve to the shared helper and not to anything local or ambiguous. The logic stays the same. The type still defaults to Nothing, and the organisation id still stays 0 when there are no semesters or no configuration.

For edge cases, I need to know what `AnoLetivoPeriodoAtivo` holds when a year has no active period. If it is 0, the filters match nothing and the report comes out empty, which is better than showing the wrong year. Whoever fills the packet should be checked to make sure it sets this value for both the normal and semester flows. I should also check that no other report or service still filters these same tuples by `IdPeriodo`.

Tests should cover three things. First, a class with criteria in two academic-year periods prints only the active period's criteria, both with `TodasDisciplinasModulos` and with a single `IdModulo`. Second, a school that uses semesters gets the same filtering through the semester path. Third, a domain with weights 20 and 15 shows "(35.00%)" on both rows, while `Peso1` and the other per-term columns still show the per-term weights.